Almost every test in the engine-driven suite has to end by asserting that the engine logged no errors, and some shared helpers check this partway through. The checks are easy to forget. They sit at uneven points, and anything logged after a test's last check, such as after a simulated restart, is never examined. I want every test to fail whenever the engine logged an error during it, without the test having to say so. New tests should get this guarantee automatically, and the test bodies should only contain what each scenario is actually about.

Today the garage tests, and the experience, server, leaderboard, save-data, news, achievement, chat, gas, settings, knockout, invite, photo and promotion tests, call Assert.Empty(EngineLoop.Errors) themselves. Some do it as the final statement. Others do it in the middle, often just before GameRun.NextRun(), and then go on asserting about the next run without checking again. Two garage helpers also check after their EngineLoop.Run(3) warm-up: the one that opens the menu and the one that builds the career garage setup. Whether a scenario is protected therefore depends on each author remembering the line and placing it well.

The root problem is that a cross-cutting rule, "no engine errors", is enforced by copy and paste. A test that omits the line passes quietly even if the engine threw. A test that checks before NextRun can still log errors during the following run, and nobody looks at them. This is the exact spot where persistence and reload bugs would show up.

I plan to check EngineLoop.Errors in one shared place that runs after every test, and to delete the per-test assertions everywhere, not only in this file. I prefer this to a helper each test calls, because a helper still has to be remembered. I also prefer it to keeping the mid-test checks alongside a final one, because that duplicates work and keeps the noise. The cost is locality: an error from the garage menu helper will now fail the test at the end rather than at the warm-up. So the final check should print the collected error messages, which tells the reader where things went wrong.

There are edge cases. Several tests end inside try/finally blocks in settings, photo and chat, and those run cleanup afterwards. Errors logged during cleanup would now count, which I think is right, but I need the end-of-test hook to run after those finally blocks. I also need to check how EngineLoop.Errors behaves across GameRun.NextRun(). If it is cleared there, errors from before a restart could be lost, so the collection has to persist across the whole test. It also has to be reset at the start of each test, so that one failure does not cascade into the next one. Some tests deliberately provoke failures, for example the promotion test that captures the log for an unpaid Myket purchase. I have to confirm those messages are not recorded as errors, or else give such tests an explicit way to consume expected errors.

Beyond this file, every test class in the suite that used the assertion needs the same removal. The shared hook has to be reachable by all of them, whether through a common base class, a fixture, or whatever mechanism the test runner offers. Classes that already implement IDisposable, such as the server, leaderboard, news and knockout tests, need a look so their own disposal and the new check do not fight over ordering.

To pin the behaviour down, I want a small test that deliberately makes the engine log an error and confirms the run reports a failure naming that message. A clean test should pass. I also want to see that errors logged in one test never appear in the next one's report. Finally, an error logged after GameRun.NextRun() near the end of a test should still cause a failure, which the old scattered checks would have missed.